Gate classes each hand their callbacks to engine reporters by hand, repeating the delegate-to-function-pointer marshalling and the "SetCallbacks" call. The Nuevo reporter setup in `SetReporter` is one of these copies. It should use the shared gate helper for this, like the other dialog behaviours, so every gate registers callbacks the same way and the interop details live in one place.

Today `SetReporter` wraps the raw reporter pointer with `EditorMediaLib.ProjectManager.FromPointer` and calls "NuevoReporter"/"SetCallbacks". It passes seven arguments, each produced by `Marshal.GetFunctionPointerForDelegate` on a delegate field. The save-project-tip and trial-watermark gates follow the same pattern through `Engine.Call`. There is already a `HandCallbacks(void*, string, params Delegate[])` helper on the gate base. It builds an object array with one pointer per callback and probably issues the same "SetCallbacks" call. It is `protected`, though, and this class reaches it as `BaseGate.HandCallbacks`, so it is probably not a subclass. Widening the helper to `internal` lets it be used here without changing the class hierarchy. That beats keeping a second copy of the marshalling logic.

The delegate order has to stay exactly as before: init, request, valid dimensions, bitrate, embed dimensions, caption area proportion, controller height. The native side reads the pointers by position. The delegates stay fields, so they remain rooted while native code holds the pointers. Once this is done, the `System.Runtime.InteropServices` import is unused and can go, here and in the two dialog gates. Those two also move to the helper through `getProjectManager()`. A test should check that the reporter gets seven pointers, in that order, under the "NuevoReporter" name.